The level-select script in LevelScene tracks which button layout is showing (Color, Size or Shape centred) in a field called `i`. That name says nothing about its role, and it reads like a loop counter. Anyone maintaining the Next cycling or the Update branches has to work out what it means. The field should have a descriptive name, and behaviour must stay exactly the same.

The field `i` holds the current button layout. It starts at 0, which none of the Update branches match, so the buttons keep their scene-set state until the first Next. Values 1, 2 and 3 centre Color, Size and Shape respectively. The Next handler moves it forward and wraps from 3 back to 1, never back to 0. The doc comment and the Update comment already describe it as a layout, but the identifier doesn't, and `this.i == 2` next to the animator calls reads like loop bookkeeping. I'm renaming it to `layout`. That matches the wording the comments already use, so they can stay as they are.

This is a pure rename. Every read and write sits in this class: the three equality checks in Update, and the check, reset and increment in the Next handler. All of them change together. The field is private by default, so nothing outside the class can depend on it, and it isn't serialized by Unity, so no scene or prefab data refers to the old name. The initial value of 0, the branch order and the 3-to-1 wrap stay unchanged. There's no new logic for a test to pin down. At most, a check could confirm that repeated Next calls still cycle through 1, 2, 3, 1 with the same buttons interactable.